In BubbleManager's falling-bubble removal, the local variable holding the added FallEffect component is named `fl`, which is cryptic and hard to read. It should get a descriptive name so the code is clearer to maintain, with no change in behaviour.

In the branch that handles falling bubbles, the code adds a FallEffect component to each bubble's game object and stores it in a local called `fl`. It then sets `initialAngle`: first 0, then 15 for the first bubble (i == 0), 165 for the last one (i == bubbles.Count - 1), and otherwise a random value between 15 and 175. It also sets `initialVelocity` to a random value between 100 and 500. The abbreviation `fl` reads like "float" or "flag" more than a fall effect, which makes this block harder to follow than it should be.

I am renaming the local to `fallEffect`, matching its type, at every use within this block. The variable is local, so nothing outside the block refers to it and no other code has to change. The branch conditions, the random ranges and the order of assignments stay exactly as they are. Because behaviour does not change, no new test is needed. A check that it still compiles, plus a quick play-through showing bubbles falling with the same spread, is enough.